Whenever the component raises its Error, Status or Warning event through a synchronizing invoker, the raise path fails at once. Monitor.Wait is called on the component without the calling thread owning its lock, so a SynchronizationLockException is thrown instead of the handler's result being awaited. These events should reach their handlers on the marshalled thread, just as they do without an invoker.

In the marshalled branch of the Error, Status and Warning raise paths, the code calls invoker.BeginInvoke with the handler and then polls res.IsCompleted, calling Monitor.Wait(o, 10) with o set to this. Monitor.Wait requires the caller to own the monitor on o. Nothing in that local block acquires it, so Monitor.Wait probably throws SynchronizationLockException on the first loop pass, before EndInvoke is reached. In the Error path that exception lands in the catch the comment mentions, and it hides whatever the handler itself would have thrown.

I want to keep the existing polling shape and only wrap each wait loop in lock (o). Monitor.Wait gives up the lock while it waits, so holding it does not block a handler that might touch the component. The timed wait still lets the loop notice completion without a Pulse. I could swap in res.AsyncWaitHandle.WaitOne, but a lock is the smallest fix. It also keeps the three sites the same. EndInvoke stays outside the lock, so handler exceptions still propagate as before. A test should raise each of these events through a synchronizing invoker. It should check that the handler runs, that no lock exception appears, and that an exception thrown in the handler surfaces through EndInvoke.